The nickname popup, along with several other popups and the background, hard-codes magic numbers. Examples are the step ID passed when the player picks a name, the number of times a failed step commit is retried, the password minimum length and the registration gift amount. These values are repeated in several places. Some of them already exist as named settings elsewhere and are used right beside the literals, so the literal and the named value can drift apart. I want these values pulled from the shared configuration, with behaviour unchanged, so that each one is defined in one place.

In NicknamePopup the literal 1 is used as the user step ID every time the popup talks to the server or the load manager. That covers the SetStep call after an "OK" reply, the one after "username_already_picked", the retry inside the failure handler, the call in the else branch further down, and the CheckUserStep call after a successful commit. The retry budget tryCommitCount starts at 3. It is decremented on each failed SetStep and reset to 3 once it reaches zero. Nothing ties these numbers to what they mean. If the step numbering or the retry policy changed, someone would have to find every copy by hand. The SignUp popup has the same issue with its step 3.

The project already has a Constants class. ChangePassword, for example, compares against a literal 4 while showing Constants.PasswordMinLetters in its message, and a comment there warns that the two must be kept equal. That is exactly the drift I want to get rid of. I'll add named step IDs (Step_PickName, Step_Registered), a CommitMaxTryCount, the star count used by Background, and the coin amount for confirming the email. The values stay 1, 3, 3, 30 and 20. An enum for the steps might look tidier, but SetStep and CheckUserStep take ints and the other settings already live in Constants as plain values, so int constants avoid touching those signatures.

The edge case that matters is the retry counter. Both the field initialiser and the reset must use the same constant. If only one changed, the first round of retries and later rounds would allow different counts. The current flow stays as it is: decrement, retry while the count is above zero, otherwise unlock the inputs, print the error and reset. While I'm in the other popups, I'll rename the local `text` variables to `msg` and the `num`/`URL` names to say what they hold. That is cosmetic only. I also still need to look for any other callers that pass these step numbers as literals.

This is a pure refactor, so tests should pin down that nothing changes. The nickname flow should still send step 1 and call CheckUserStep(1). After failures it should retry SetStep until the counter reaches zero, then reset. Password checks should still reject anything shorter than the minimum. Email confirmation should still award 20 coins. The background should still place 30 stars.